Deleting a user should remove only the records synced for that user. Today a user's USID is a separate value from the row's own key, so two new users can probably end up sharing a USID. Deleting one of them could then wipe out, or fail to remove, another user's synced customers. Each user's USID should identify that user alone, and deletion should be covered by a test.

Right now Kullanici carries its own USID auto-property next to Id, and the class comment calls it the user's id on the services. Nothing ties it to the row key that KayitEntity keeps in KayitId. A freshly saved user probably keeps a USID of 0 unless something assigns it. Every Musteri synced for such users would then carry the same USID, and DeleteRelations cannot tell them apart. The simplest fix that removes the ambiguity is to make USID the row key itself, a property that reads and writes KayitId, and to update the doc comment to match. I prefer that to keeping a second column in sync by hand, because a duplicated key is exactly how the two drift apart. I still need to check that the persistence layer no longer maps USID as a column of its own, and whether existing rows have USID values that differ from their keys.

The test should create two users whose names share a unique suffix and save one Musteri for each, keyed by that user's USID. It then checks that exactly two such users exist, runs DeleteRelations and Delete on the first, and pins down three facts. Only the second user remains. No customers are listed under the first user's USID. The second user's customer is still there under its own USID. Cleanup goes in a finally block that deletes the test's Musteri and Kullanici rows by the unique name, so a failing assertion does not leave rows behind.